Local variables for NSAlert dialogs carry scattered names such as alert2, alert3, alert4, alertn and alertMB. The numbers and suffixes mean nothing and make the code harder to read and search. In this file, the remove-click handler and Tab2StopButtonClick use alert3. Every such local should use one plain name across the project. Behaviour must not change: same alerts, same text and same button handling.

In this file, alert3 appears in three places. One is the warning when Selectedrows.Count is 0. One is the exception alert in the catch block, which logs with "in VC.Tab1RemoveClick func". The third is the stop confirmation in Tab2StopButtonClick, which adds "Ok" and "Cancel" buttons and sets Tab2StopFlag to 1 when RunModal returns 1000. The "3" suggests these were copied from elsewhere. Other files use alertMB, alert2, alert4 and alertn for the same kind of dialog, so I'm renaming every one of these locals to alert. A shared helper for building warning alerts is tempting, since most of them repeat the Caution icon and the Warning style. But the styles and icons differ: the Tab2 stop alert is Informational, and the tree-building alerts are Critical with a different icon. A helper would be a bigger, riskier change than a naming cleanup.

Before renaming, I need to check that no method already has a different variable named alert in the same scope. Several alerts sit in separate branches or catch blocks, so the new names don't collide. For each method I still need to confirm it doesn't already have an outer variable called alert. The Selectedrows.Count == 0 branch and the catch block each declare their own alert in separate scopes. No test needs to change. A build plus a quick click-through of the empty-selection warning and the stop prompt, checking that Ok still sets Tab2StopFlag, is enough.